In RewardedVideoController, the category lookup keeps its result in a variable named only `str`, and the hours calculation in the time formatter has redundant parentheses. Both make the code harder to read. The cleanup should be purely cosmetic and change no behaviour.

The lookup starts with "NoNameCategory" and walks every entry in lockItems. For each one it scans listItems, overwrites the result with the category name when an item's lockItem equals lItem, and breaks out of the inner loop only. A later category holding the same item therefore wins, which the comment already says. Because the variable is called `str`, a reader can't see that it holds a category name. I'll rename it to `categoryName` in all three places and leave the loop, the break and the default value untouched. The last-match behaviour stays exactly as it is, even though it may surprise callers.

In the formatter, `hours = ((int)seconds / 3600)` has an outer pair of parentheses that does nothing, since the cast already binds before the division. Dropping them gives the same integer result. The mins line and the format string stay unchanged. Nothing outside this method needs updating. A test would only need to confirm the existing outputs: the default name for an item not in any category, the last matching category for a shared item, and the "h:m" string for values above 3600 seconds.